In the SST export wizard, ticking a trading name in the export tree and pressing Next should move to a page that lists the lab tests from that trading name's paddocks. Each row should show its lab test ID, farm and barcode, and let the user pick from the recommendations made from that test. This step is not reliably in place today, and nothing checks that it works. Users need it so they can choose what to export.

The wizard form, form_SSTExportWizard, has a tree named tree_Export whose top-level nodes are trading names. Its handler page_SelectItems_NextButtonClick has to turn the ticked nodes into rows in grdSamples: one row per lab test on any paddock of those trading names, with the recommendations for that test to choose from. I need to check what the handler does today with a ticked trading-name node. It probably expects deeper nodes to be ticked, or it never reaches the paddocks' sections, so a ticked trading name gives an empty grid or cancels the page. I want the trading name to work by itself, and I don't want the user to have to expand it and tick every paddock. The grid has to expose columns named labtestid, farm and barcode. Note that the farm column shows the farm's name, which here is the trading name with " farm" appended.

For the test I build a fresh trading name/farm, one paddock, one section and one logged sample, and import a lab test for it. The barcode comes from TickCount Mod 1000000, which repeats every 1000 seconds, so leftover data from earlier runs can still clash with it. Then I tick that node, call the Next handler through CallMember with a CancelEventArgs, and check that there are no UI errors and that e.Cancel is false. The grid must hold exactly two rows, a header and one data row, and that row must carry the imported lab test ID, the farm name and the barcode. The test stays narrow: exactly one ticked trading name and one lab test, with no other trading names ticked. The recommendation choices themselves are not asserted.